The interop wrappers in LiveSyncNET call every native entry point through a static class named Module1. These include allocation and deletion, logger access, hierarchy node checks, buffer type helpers and the element type codes. The name says nothing about what the class holds, so a reader has to dig to see what Module1.agv or Module1.delete refers to. I want that class to carry a name that says it is the native LiveSync surface. Every caller, and the comments that mention it, should use that name. Behaviour must not change.

In this file the static Type properties (TypeAnimation, TypeCamera, TypeEnvironment, TypeHeader, TypeHierarchy, TypeLight, TypeMaterial, TypeMesh, TypeStats, TypeTexture, TypeView) each return a uint field of Module1, such as agv, agt or ago. The doc comment says each access reads the field afresh rather than caching it. The header comment also says the codes are "held in Module1". The field names are short and unclear. The class name adds no meaning either, and it is the class name that readers keep hitting in every wrapper.

I'm renaming the class to LiveSyncNative and updating every reference by hand. The fields themselves stay as they are. I considered adding a `using` alias or a thin forwarding class under the new name. An alias only applies within one file, and forwarding leaves two names for the same surface. A straight rename keeps one name everywhere. It also keeps the uncached read semantics, because each getter still reads the field directly. I'm not renaming agv and the other fields in this pass. That would be a wider change, and the Type properties already give them readable names for callers.

The rename has to reach every other user too. That includes Asset.ClearProperties, the app info release, HierarchyNode and HierarchyBufferView with their delete and DestroyNativeBlock calls, the logger level getter and setter, window and GUID helpers, BufferType with @new, bzb, bzc and delete, and the NativeBlock destroy that calls asb. Comments that name Module1 need updating as well. Probably more files still reference it, so I'll search the whole project before building. The build is the main test: any missed reference fails to compile. Beyond that, a quick check that each Type property still returns the same code as before, and that the delete sizes such as 1128, 32 and 8 are untouched, pins down that nothing changed behaviourally.